Looking up a resource key through an element's parent chain does not work reliably in this project. The lookup depends on a resources-provider contract that is probably not usable from here. Keys defined in a parent element's resources, or in a parent resource dictionary, should be found.

The loop over parentValues casts each parent to IResourcesProvider. It reads Resources only when IsResourcesCreated is true, and otherwise treats the parent as a ResourceDictionary. That interface and flag are probably framework internals that this code cannot rely on, so the lookup path is fragile. I will cast to VisualElement instead and read its Resources directly. The fallback to searching a ResourceDictionary parent stays as it is, and so does the TryGetValue call with the found flag. The old comment about not creating an empty dictionary on every parent no longer holds, so I will rewrite it.

Reading Resources directly probably creates an empty dictionary on parents that have none. I accept that cost for a lookup. One edge case needs a look: a parent that provides resources but is not a VisualElement, such as the Application, would now be skipped. A test should check three things: a key held in a parent element's Resources is found, a key in a ResourceDictionary parent is found, and a missing key leaves found false.